The menu test for list-version rules only checks that a damaged saved list sends the stored version back to 0. It never checks what comes next: the server's version should then be compared with the built-in table's, and a newer server list should download. That recovery path needs test coverage so it cannot quietly break.

Today the "damaged" case in ListVersionRules_SavedListMissingOrDamaged_CheckOncePerMinute writes junk to SavedList, stores 85 under L(4286), opens the menu, and asserts the version is 0 and the list has 84 rows. That is where it stops. It sets no server address, and the check is skipped within the same clock minute as the last one, so the update check probably never runs in this case. To cover the recovery, I point Driver.ServerAddress at the fixture's newer.Address and call LastCheckElsewhen() before Open(), so the once-per-minute skip cannot mask the result.

The comment above the test should state the full rule: the version resets to 0, the built-in table is used, and the server's version is compared with the built-in one. The assertion changes from 0 to 81, the server's version, which is newer than the built-in one. I leave the 84-row assertion as it is. Only the test file changes, and I rely on the existing NewerListServer fixture.